The average power over the first 20 ms after take-off (Pxatplusmin020) is never filled in. Its value lands in the 10 ms slot (Pxatplusmin010), which is overwritten as a result. Reports therefore show a wrong 10 ms value and no 20 ms value. Both should come out correctly.

Right now the jump evaluation takes two means of the power signal P starting at _timeResultMarker.v0. The first covers lenCalc3 samples and the second covers twice that. Both results, divided by mass m, go into JumpParameter at index Pxatplusmin010. So the second assignment overwrites the 10 ms figure with the 20 ms mean, and Pxatplusmin020 keeps whatever it held before. This is a copy-paste slip. The fix is to send the second result to Pxatplusmin020. I see no reason to restructure the averaging.

The same slip exists in the sibling algorithm, where raw indices are used. There the second mean also goes to index 87 and should go to 88. That file has to change with this one, and other drivers probably need a look for the same pattern. A test should feed a power curve that differs between the first and second windows. It should check that Pxatplusmin010 equals the mean over the first window divided by mass, and that Pxatplusmin020 equals the mean over the doubled window divided by mass.